When one of the named input files cannot be opened, the loop that walks the list of file names does not stop where it should. Its stop test counts files that were successfully opened, not names tried. So after a failed open it keeps reading past the input names and can take in the output file name, or run beyond the list. Every input name should be tried exactly once, whether or not it opens, and the last name should still go to the output step.

Right now the count at 2150 is seeded from the literal block, and the mode byte at 3248 is lowered by one so the last name is held back for the output file. The loop then breaks when the value at 2150 equals that byte. Each pass copies the next name out of the list, calls _MF_PERFORM_346_21 and moves the name offset at 2090 forward by the length at 3244. The comment says the stop test is based on files actually opened, so 2150 is probably only bumped inside _MF_PERFORM_346_21 on success; that still needs a look. If it is, a failed open leaves 2150 unchanged while 2090 keeps advancing. The loop then treats the output name, and whatever lies past it, as more inputs.

I'm adding a second counter at 2088, seeded from the same literal as 2150. It goes up by one at the end of every pass, and the break test compares it against 3248. I'm leaving 2150 alone because the rest of the routine probably still needs the count of files that really opened. I'm also not adding guards on the open result, because a count of names tried is what actually bounds the walk through the list.

The stop test uses equality. If the starting literal were ever above the lowered mode value, for example with no input names at all, the counter would never hit it, so I want to check that case. Tests should cover a list where one input does not exist and a list where every input fails. In both the loop should end after the input names and the output step should get the last name. An all-success run should behave as it does now.